Code comments in the project-comments and scripture-editor code carry internal tracker prefixes such as "NT-1849", "PG-216" and "PG-1284". Outside readers can't look these up, so they add noise. The comments should explain their guards in plain words without the tracker IDs.

In the comment-creation path, before a note is anchored, there are two guards. One rejects a null selection or selected text containing a backslash, which would mean a marker, and shows a localized "Invalid selection" message before returning. The other refuses when selection.VerseRef.Valid is false, which happens for out-of-range versification. Their comments begin with ticket IDs that mean nothing to anyone without the tracker. I only drop the prefixes and keep the explanatory wording. The conditions, the MessageBox text and the early returns stay exactly as they are, so behaviour does not change.

The same cleanup applies elsewhere. In the scripture editor, the byte-order-mark comment folds its "dropped footnote" context into the sentence so that meaning isn't lost when the ID goes. I should probably search the rest of the project for similar ticket prefixes. Since only comments change, no test needs to pin anything new. A build confirming nothing else moved is enough.